Model Search() methods reach the session keys UserEntryID and SessionID through different qualified paths: some through Common.Sessions, others through MyCode.Sessions. The keys should be referenced one consistent way across every model so there is one session-key definition to maintain, and the generated search SQL should not change.

Right now each Search() builds a string for SysDataSP by pulling the current user and session from MyCode.Utils.GetSessionValue. The key it passes is written as Common.Sessions.UserEntryID in some models and MyCode.Sessions.UserEntryID in others. That probably means two places that can define the same key, or at least two spellings of one. I want every model to say just Sessions.UserEntryID and Sessions.SessionID. Writing them all as Common.Sessions would also work, but the bare name keeps these long concatenations shorter and leaves one place to change if the class moves. The bare name has to resolve to exactly one class in each file. A file that brings both Common and MyCode into scope could make Sessions ambiguous, so the usings and the class's namespace still need a look in each touched file and in the files not yet touched.

Only the key reference changes. Each call keeps its fallback: "0", "null", "", "-1", Common.Reference.enDefaultSessionValue, or none. Parameter names, quoting, and the ordering of the optional EntryID and FK fragments also stay as they are. That includes the #if REPEAT block, which passes UserEntryID as @SessionID. A test should pin down that, with fixed session values and fixed fields set, each Search() returns exactly the same string as before.